The booster panel does not build because of how it passes the remaining time for the experience and gold boosters to the shared time formatter. We need the panel to compile again and keep showing each booster's time left, computed as its expiry timestamp minus the current date, so players can see how long their active boosters last.

The panel builds both remaining-time labels the same way. It subtracts the booster's expiry, from EvriViaUserPointManager.GetTimestamp on expBoosterTime or goldBoosterTime, from EvriViaUserPointManager.currentDate, negates the result, and passes it to GlobalFunc.GetInstance().getTime. That expression's type is probably not one the compiler will convert implicitly, or convert without ambiguity, to the parameter getTime expects. A float appears to be the intended argument, so the fix is an explicit float cast on the negated difference at both call sites. The multiplier text stays as it is.

I could instead change getTime's signature or the return type of GetTimestamp or currentDate. Those are shared, though, and other callers would shift with them. Casting here keeps the change inside this panel. Precision is not a concern for a difference of seconds. I still need to check that both operands use the same unit, as the comment above the exp label says. After expiry the value can be negative, and getTime's handling of that should still be looked at. A test should set a known expiry some seconds ahead and check both labels, and also cover a booster that has already expired.